Strings encrypted without an explicit vector only decrypt on the same encryption object that produced them. A fresh instance, whether in another process or after a restart, recovers garbled text. Any character outside ASCII is lost on the round trip, so German umlauts or ß come back wrong. When decryption fails because of a wrong key, a wrong vector or damaged input, the methods quietly return the input as if it were the result, so callers cannot tell that it failed. Encrypted text should round-trip across instances and keep full Unicode text, and failures should surface as errors.

In the byte-level encrypt method, the provider's IV is set only when a vector is given. Otherwise the provider keeps the IV it picked for itself. Nothing records that IV, so a new instance decrypts with a different one and the result is wrong. My fix is to write the provider's IV in front of the ciphertext whenever no vector is supplied. Decrypt then reads `BlockSize / 8` bytes from the front of the stream and uses them as the IV. I prefer this to deriving an IV from the key, because each encryption keeps its own IV, and the format stays unchanged when the caller passes a vector. One consequence is that data encrypted without a vector before this change has no prefix and probably can't be read afterwards. I'll note that for anyone holding stored ciphertext.

`EncryptString` and `DecryptString` convert text with `Encoding.ASCII`, which turns non-ASCII characters into '?'. I'll switch both sides to UTF8. ASCII input encodes to the same bytes under UTF8, so pure-ASCII strings round-trip as before.

The `catch` in `Decrypt` currently refills the result with the source bytes, and the double-decrypt method returns `source` from its handler. That makes a wrong key look like success. I'll close the stream and rethrow in the first handler, and just rethrow in the second. A wrong key usually shows up as a padding `CryptographicException`, and malformed Base64 now reaches the caller as a `FormatException`. Callers that relied on getting the input back will need a look.

The tests should use non-ASCII text and decrypt on a separate instance, both with and without a vector. They should expect `CryptographicException` for a wrong key and `FormatException` for non-Base64 input to `DecryptStringDouble`. They should also drop the old check that a wrong key merely returns something different.